The backup routine in Mibelix Banco misses several kinds of data without any warning. Account statements in MT940 and PDF form that sit in folders referenced by the database are not copied into the backup. Manual backups (*.ab7) are not picked up either. When something fails inside the copy loop, the error disappears and the user sees nothing. Backups should include the statement files and the manual data backups. Any error that happens along the way should be reported in the progress output, so the user knows the backup may be incomplete.

CopyAuszugFromDB walks the record set and reads each "Auszug" value through Path.GetFileName. That gives a file name, not a folder, so the comparison against sPath means nothing. The copy calls then pass sPath as the source and that file name as the target, which is backwards: they should copy from each referenced folder into the backup target. The loop also never calls myRecord.MoveNext, so it reads the first record over and over. The caller passes b.Path, which is the database path, and not the statement directory sVonDir. The manual-backup step has a similar fault. AOSetLastBackupDB holds the path of the last backup file, but it goes straight into CopyDirectoryFiles as if it were a directory.

My fix is to take Path.GetDirectoryName of each Auszug value and skip it when it equals sPath with its trailing slashes removed, or when it equals the last folder I handled. Otherwise I copy *.sta and *.pdf from that folder into sTo, and in either case I then advance the record. Empty or null values become "" so GetDirectoryName does not throw. The setting value gets the same guard before I derive its folder. An empty source probably has to be handled inside CopyDirectoryFiles; that still needs a check. Before each CopyDirectoryFiles call I set mAnz back to 0, as the surrounding code already does, because it looks like a per-call counter. The caller has to pass sVonDir to CopyAuszugFromDB. The empty catch around the earlier copy block now sends the exception message to WriteProgress, followed by a blank line, and does not rethrow. That keeps the rest of the backup running while making the failure visible.

A test should cover a database with several Auszug entries. Some should point at the statement directory itself, some at other folders, one folder should appear twice, and one value should be empty. The result should contain each foreign folder's .sta and .pdf files once. A last-backup setting that points to a file should lead to copying the *.ab7 files from that file's folder.